The attendance register marks leave days with codes that no longer match the rest of the system. When a student's approved leave falls on a day, the day cell gets LF, LFN or LDFN. The register is moving to short codes elsewhere (A, P, H, Sa, Su, L, LP, PL), and the report counts leave only by the plain leave mark. Leave applied from an application should use the same codes: a full day of leave should read as ordinary leave, and a morning-only leave should read as leave in the first half and present in the second. That way registers and leave totals agree.

When the day being marked is covered by a leave application (`lap`), this block writes the day cell itself instead of the selected status `s`. The cell name is "D" plus `Dt1.Value.Day.ToString("#")`. For a single-day leave, FullDay to FullDay writes LF, Morning to Morning writes LFN, and FullDay to Morning writes LDFN. Any other session pair writes nothing, so the cell keeps its earlier value. For a multi-day leave, the first day depends on `FromSession` (FullDay gives LDFN, Morning gives LFN). The last day writes LF when `ToSession` is FullDay and LDFN when `FromSession` is Morning. Every day in between gets LDFN.

The trouble is the vocabulary. The `eAttend` members are being cut down to short register codes across the module. The month initialiser now writes A for days past the month's end and Sa or Su for weekends. The other leave path writes LP for FN to FN, PL for AN to AN and L for FN to AN. The report helpers compare against P, A, H and L. `Get_Leave` counts a day only when its mark's name equals `eAttend.L`, so a day this screen writes as LF or LDFN would not be counted as leave. Once the old members go, this file also stops compiling. The fix is to write the same codes the other leave path uses.

Mapping: every case that means a whole day of leave becomes L. That covers single-day FullDay/FullDay, single-day FullDay/Morning, the multi-day first day when it starts FullDay, both last-day branches, and every day in between. Every case that means leave in the morning only becomes LP. That covers single-day Morning/Morning and a multi-day leave starting with Morning. LP matches what the other controller writes for FN to FN, so the two ways of entering leave agree. I considered adding PL somewhere here, but none of this screen's branches describe an afternoon-only day. I am keeping the branch structure and conditions as they are and changing only the values written, so this stays a vocabulary change and not a behaviour change. The last-day branch tests `FromSession` rather than `ToSession` for Morning. It still needs a separate look, but mixing that into the rename would blur what changed.

Edge cases: session pairs that match no branch still write nothing, so those days keep their previous mark. A multi-day leave whose first day is Morning and whose last day is FullDay now produces LP then L. Both branches of the last-day check can fire, but after this change both write L, so the order between them no longer matters. The day name logic is unchanged, and days are always at least 1, so "#" never produces an empty suffix. The comments above each block need updating too, since they name LF, LFN and LDFN and say the middle days get LDFN.

Elsewhere: every other reference to the retired members has to move with this. That includes the month initialiser, the other leave controller, and the present, absent and leave counters. I still need to check the rest of the project for leftover uses. Because the counters compare enum names as strings, any saved register rows that already hold LF, LFN or LDFN probably need migrating. Otherwise they will not match L and will drop out of the totals, or may fail to load once those members are gone.

A test should cover these cases:
- A one-day FullDay/FullDay leave on the 7th sets D7 to L.
- A one-day Morning/Morning leave sets LP.
- A one-day Morning/FullDay leave leaves the cell untouched.
- A three-day leave starting Morning gives LP, L, L.
- Those days are counted by `Get_Leave` on the days marked L.